Editing one of the four rows (Width, Height, ScaleStart, ScaleEnd) of an expanded RangePointF in the property grid needs to rebuild the value. Also, PointF and RangePointF text breaks under comma-decimal cultures. Both should round-trip reliably regardless of locale.

Today the RangePointF type converter formats each component with the current thread culture via plain ToString, and parses with double.Parse using the current culture too. Under a culture whose decimal separator is a comma, the text holds more commas than the " , " separators, so the Split on "," yields extra parts and the value no longer round-trips. The PointF converter has the same problem with float.Parse and ToString. The converter also doesn't support CreateInstance, so when the grid shows the struct expanded and one field is edited, it has no way to rebuild the struct value from the four field values.

I'll format and parse with CultureInfo.InvariantCulture in both converters instead of trying to honour the culture argument, since the comma separator fixes the format. I'll also override GetCreateInstanceSupported to return true and implement CreateInstance by casting each dictionary entry to float. A test should assert that the converter reports create-instance support and that the four fields land in the right components.